Two helpers in the Visuelembase class are called Cgk and hic. Those names say nothing about what the methods do, so the meter and line-element call sites that use them are hard to read. Give them descriptive names, as is being done for the other opaque helpers in the class.

Cgk grows a VisuRectangle on every side. It takes the line width times a factor, rounds up with Math.Ceiling, and passes the result to InflateRect. Its doc comment says LineElement and VisualElement2 use it to enlarge their update rectangle by the look's width times gnk before invalidating. hic sets data.GlobalData.RedrawState.ForceRedraw to the value it is given, so the client's whole area gets repainted. The trouble is only the names. Both bodies already match their summaries, so I leave them as they are. I pick names that describe the action: GrowRectByLineWidth and SetClientRedraw. These fit alongside RectToRegion, IsPointInRect and the other renames going in at the same time.

Every caller has to be updated together with the declarations. The hic callers are the three meter code paths that set byte flag 2 and then clear the chart buffers. The Cgk caller is the update-rectangle code that runs when size.Version is greater than 1. Some of these call sites may be in files I haven't opened, so I'll search for any remaining references, including reflection or string lookups. Behaviour must not change. A build plus the existing redraw and invalidation tests should confirm that.